Finding the newest installed AutoCAD walks the registry and opens a key for every release and product it looks at. None of those keys are ever closed. Each lookup therefore leaks registry handles. The lookup should release every key it opens, including when it returns early on the first match.

GetLatest opens the base AutoCAD key through RegistryHelper.GetRegistryKey. It then opens each release subkey, sorted descending by name. For every product that matches the variant prefix, or every product when no variant is given, it opens that product key and reads AcadLocation. All of these are RegistryKey objects, which are disposable, and the method never disposes any of them. The product key is not even kept in a variable, because it is opened inline inside the if. I'll declare each key with a using declaration so it is disposed when its scope ends. That covers the early return from inside the nested loops and the continue to the next release. I'll pull the product key out into its own variable so it can be disposed too. The ZwCAD launcher code gets the same treatment.

Using declarations are more compact than nested using blocks or try/finally, and they keep the current control flow. A null base key is still disposed without trouble. OpenSubKey can return null for a release or product key, and GetSubKeyNames or GetValue is still called on it unchecked. That behaviour stays as it is. A test should confirm that the same acad.exe path comes back for a matching variant, and that null still comes back when nothing is installed.